When the level is the library ("mediatheque"), the rooms' scene builder in the museum host also makes a library visitor with a wall camera tagged MainCamera and a text camera. That does not belong there. This builder should only provide what the rooms' scene files hold, and should add nothing of its own for the library level. Scene content would then stay in one clear place, with no invented cameras.

Today `Build` first checks for `level == "mediatheque"` and calls `LibraryVisitor`. If `GameObject.Find("visitor/Wall Camera/Interface Text Camera")` finds nothing, it makes a "visitor", a "Wall Camera" child tagged "MainCamera" and an "Interface Text Camera" under it. The builder's documented job is the rooms' walls, doors, artworks and the objects `SendQuitToScene` reaches, and, in the library level, the library visitor's cameras. A visitor rig with a main camera is a different concern, so I am dropping the branch and the helper, and trimming the header comment to match.

With the branch gone, the library level falls through to the normal path. `rooms` excludes "Intro" and "Mediatheque", and `Array.IndexOf` matches exactly. A "mediatheque" level should therefore give `i < 0` and return early. I still need to check the real casing of `RoomNames` to be sure no room gets built for it. Leaving the library may still expect those cameras to exist. I need to look at what now supplies them, probably the library's own level or some other part of the host. A test should pin down two things: building for "mediatheque" creates no "visitor" object, and leaving the library still works end to end.